Text that overflows its box is drawn in full today. When a line is wider than the box, or more lines exist than fit below it, nothing marks the hidden text. The overflow should be cut and shown with an ellipsis (…), so readers know more text follows and layouts stay tidy.

The truncation pass only marks glyphs past a cut as invisible and records, for each cut, the layout x where the shown text ends. The ellipsis itself is not part of the laid-out text, so no quad exists for it. The mesh generator builds quads only for glyphs coming out of layout. For each one it gets the atlas for the render mode, finds the font core, works out a unit scale from font size, the provider's scale and UnitsPerEm, picks a tile size, ensures the glyph is in the atlas, and calls AddQuad. The ellipsis modifier needs that same path for a glyph it places at the cut after the main pass.

I will add an internal AddGlyph that takes a PositionedGlyph and a colour and repeats those steps. That way the ellipsis matches the neighbouring glyphs in atlas, padding and scale, and I avoid pushing a fake glyph into the layout buffers. The tile size is ClassifyPixelTileSize of the larger of 32 and the ceiling of 1.5 × fontSize, and PadEm is the padding. This probably matches what the main loop uses, but I still need to check that. Glyphs with zero width or height add no quad. A test should show that the ellipsis has the same colour, size and baseline as the text around it, and that a missing or empty glyph adds nothing.